The contact maintenance tools (merging duplicate contacts into one main contact, deleting guests that have no history, and cleaning guest names and setting their company) have no automated tests. A regression in any of them could pass unnoticed. These tests need to drive the modal dialogs these tools open. Today, an assertion that fails inside a dialog callback is not reported clearly as a test failure, so a broken check can go unseen or show up as a confusing error. I want tests that cover these three tools. Any failure inside a dialog should fail the test and name the dialog it happened in.

The helper `whileOpen` hands the first form of a given type that `Semper.While` sees to the `pSeen` callback. It then runs the action and disposes the dialog afterwards, except for "DialogForm". `dialog` is a thin wrapper that clicks a button the same way. Nothing guards the call to `pSeen`. It runs while the dialog is modal, inside whatever loop `Semper.While` uses to watch for forms. An `Assert` that throws there probably unwinds through that loop rather than straight into the test. The test may then hang on a dialog that never closes, or report a failure that says nothing about where it came from. I still need to check how `While` behaves when its callback throws, but either way the exception does not reach the test in a usable state.

My plan is to catch the exception inside the callback and keep it. That lets `While` finish normally and the dialog close as it would. Once `While` returns, I throw a new exception whose message starts with "In " plus the form type, with the original as the inner exception. That puts the failing dialog's name into the test output. I prefer this to asserting only after the dialog closes. Some checks need the live form, such as reading `itemCombobox.Text` before pressing save. Capturing values into locals for every check would make each test awkward. I will update the comment on `dialog` to say that what `pSeen` throws is thrown after.

The list views in these forms react to the user clicking items, not just to a change in selection. So I need a `choose` helper. It sets `Selected` on each item whose index was asked for and puts `FocusedItem` on the first of them. Then it raises `Click`. `ListView` has no `PerformClick`, and `OnClick` is protected, so I call it through reflection on `Control` and then pump `Application.DoEvents`. `addNote` saves a note for a contact through `SaveNote`, which keeps the setup short.

The merge test creates two Annas. Only the second gets an email address and a note, and only the first gets a cell number. It first cancels `SelectMainItem` through `closeButton` and checks that both contacts remain, so a cancel must not merge. It then merges for real. It checks the main choice ("1000 - Anna Smith") and the confirmation box caption ("Lordalia"). It also checks that the list is left with "1000", that the fields were combined, that 1001 is gone, that the note moved to 1000, and that the activity text records the merge. Closing the form should dispose it.

The delete test gives guest 1002 a reservation, so only Jones and Smith should be listed. The Delete button starts disabled and becomes usable after a choice. Deleting Smith must also remove his notes and leave 1001 and 1002 in place.

The clean test saves an account and refreshes `SdlCache.Accounts` so the company picker can offer it. Emptying the last name must disable Clean. The company is chosen through the combo inside `SulAccounts`. After cleaning, the list row should read "Anna Smith Acme Travel". The saved contact should carry the new first name and account 1000, which I expect is the id the new account receives. The untouched guest should keep `accountID` -1. Nothing outside this test file needs to change.